In the actions window, the view that lists each domain's contacts by role (registrant, admin, tech, billing) does not respect the filters I tick. With any filter active, the query either fails with a message or cannot use the domain's own columns, so I cannot narrow that list the way the other views allow. I want this view to return only the domains that pass the active filters, with the same grouped contact rows as now. Without that, the filters are useless on one of the most common views.

This view builds its SQL with String.Format from a derived table. It is a UNION of four SELECTs, one per contact role, each joining t1 (aliased Tabla) to t3 and then t4 on one role column, with tipo_contacto set to 1, 10, 100 or 1000. The outer query groups that derived table, also aliased tabla, by dominio, tipo_producto, nombre, apellidos and empresa. Only actLogin.Token is formatted in. The filter text in strFiltro is left for the common code further down to append, and that code probably puts it after the whole statement, past the GROUP BY.

That is the cause. At the outer level, tabla is the derived table, which exposes only the projected columns. Any condition on other t1 columns, such as estado or tipo_contratacion, or on t3, cannot be resolved there. Appending after GROUP BY is also the wrong place syntactically. Wrapping the outer query in another level would not help, because the t1 and t3 columns are already gone once the union projects them.

So I will pass strFiltro as a second format argument and put {1} at the end of each of the four union branches, right after the last join condition, where Tabla, t3 and t4 are all in scope. Then I will set strFiltro to Nothing so the shared code does not append it a second time. I need to check two things. First, what prefix GetFiltro gives the filter, probably an " AND …" or " WHERE …" connector, so that it reads correctly after "ON t3.x=t4.id". Second, that the code further down handles a Nothing filter without error. Because the same text goes into every branch, each role is filtered the same way, and the UNION still removes duplicates. The contact filter in frmTables now checks tabla.dominio against a subquery. If the actions window builds it the same way, it also resolves inside each branch.

A test should open frmActions, pick this view in cbMostrar, tick a filter on a t1 column and on the DNS (t3), and press Mostrar. It should raise no modal message, and lvResults should hold only the matching domains. With no filter ticked, the view should still list every domain.